A camera-facing image comes out upside down. It is laid out as if pixel y grows upward, so its corners are flipped vertically. It should hang from its anchor as its top-left corner and appear the right way up, like other images on the plot.

Today the frame is built from the shifted anchor `loc` as lower-left, then `loc` plus the width, `loc + SizeInPixels`, and `loc` plus the height. That treats pixel y as growing upward. On screen, pixel y grows downward, so what the frame calls the lower edge sits at the top. After `_PlotSync.ToDataCoords` and the scaled conversion, the picture is mirrored top to bottom, and the anchor ends up at the picture's bottom.

I could flip texture coordinates or negate the height. But `RectangleFrame` expects corners in the order lower-left, lower-right, upper-right, upper-left, and other users of the frame probably rely on that. So I'll fix the corners instead. The lower corners become `loc + sizeY` and `loc + SizeInPixels`, the upper-right becomes `loc + sizeX`, and `loc` is the upper-left. Here `sizeX` and `sizeY` are the horizontal and vertical parts of the size, and I need to make sure both are in scope at this point. Whatever shifts the anchor earlier in the method is unchanged. A test should add a camera-facing quadrant picture at a known anchor with a 40 by 40 size. It should then check red about 10 pixels right and down from the anchor and green about 30 right and down. That pins down both the top-left anchoring and the orientation.